The data-access classes still throw through the error helper carrying the old VSTL name, including dBullionStocks, dGoldSecurity, dOutwardReturn and others. The shared error helper is now called LANVOVEXError, so every call site has to use that name. Otherwise the layer will not build or will stay inconsistent with the product's current naming. How errors are wrapped and reported should stay the same.

In dBullionStocks, each of the four Catch blocks rethrows through VSTLError. These are GetRecord, which appears twice, InsertUpdateRecord and IsBullionStockExists. Each call passes the caught exception, the method name, gModuleName and True. The same pattern runs through the sibling data classes. Some call the helper unqualified, and a few, such as dOutwardReturn and dParticularChangeLog, call it through basGen. I only swap the function name and keep every argument as it is, so the method labels, module name and flag reach the helper unchanged. I still need to confirm that the helper in basGen is declared as LANVOVEXError with the same signature. I also need to search the whole project for any leftover VSTLError references, whether qualified or not.

I am not keeping a VSTLError alias. Leaving the old name available would let stale call sites linger without anyone noticing. A clean build is the main check. A focused test should force an exception in one of these methods and assert that it surfaces with the same method name and module as before.